The terminal drawing surfaces rely on opaque identifiers such as IVB, FVB, GVB and HVB, and on members like SB, M, L and T. Nobody can tell what a parameter is, or which native call runs, without digging through the code. Please give these types and members descriptive names so the rendering code can be read and maintained. Drawing behaviour must not change.

In this surface, Draw takes two IVB arguments for the foreground and background. It forwards them to font.SB, and goes to cacheGraphics when there is one, otherwise to graphics. Fill passes back.M to FillRectangle on graphics and, when it exists, on cacheGraphics. From the other surfaces, IVB is clearly a solid brush: it exposes a managed Brush (M), a native handle (L) and a Color (T). FVB wraps GDI P/Invokes such as SetTextAlign, GdiFlush and ScrollWindowEx. I am renaming IVB to GdiSolidBrush, M to Brush, SB to Draw, and FVB to NativeMethods with named members. This is a pure rename. A wrapper layer would leave the cryptic types in place underneath, so I am not adding one.

The rename has to reach every file that touches these names: the abstract surface base, the null surface, the HDC-based surface, TerminalFont (including GVB/HVB becoming GdiBrush/GdiPatternBrush), and probably the code that builds the brushes. In this file only signatures and member accesses change. The locking, the disposed check and the flush ordering are untouched. A build proves the rename is complete. The existing rendering tests should still pass, and a pixel comparison of Draw and Fill output with and without the cache would confirm nothing shifted.